Finishing a stage saves the stage's best results to the player profile, but the player's objectives never learn about the run. Progress toward objectives from a completed session is never counted or saved. Objectives should count each finished stage in both game modes and be stored in the same profile save.

When a run ends, SaveToProfile looks up the NStageDifficultyProfile for the current difficulty. It raises mPercentKills, mEnergyCollected, mMaxPointsMultiplier and most of the other fields with Mathf.Max, may mark the stage completed, and then calls activeProfile.SaveAll(). Nothing hands this session to activeProfile.ObjectivesProfile, so objective progress is lost. I'll call ObjectivesProfile.OnCompleteStage with the profile, mStageProfile, the difficulty profile and this instance. The call goes after the difficulty fields and status are updated, so objectives see the new bests, and before SaveAll, so one write stores everything. Putting it inside the null check means a missing difficulty profile skips both the objectives update and the save, which matches the current behaviour for the save.

The old comment says HighScore takes this run's total directly. It should say the HighScore setter keeps the higher score; I still need to confirm the setter does that. Tests should finish a stage with FREEMIUM_MODE on and off, check that objective progress reaches the saved profile, and check that a weaker run does not lower the stored high score.